Two things in the samplers' offset and drive-name code no longer fit the rest of the samplers. The string resources are reached through a Properties namespace that the samplers no longer use, so this file does not line up with the new dialogs and forms. The left needle park offset (NEEDLE_1) is tied to an ICL_Houdini option called xBricks, but the option that actually carries a left needle is the dual needle option. The goal is that this file builds against the current resources and that the left needle offset appears exactly for dual-needle Houdini samplers.

Right now the drive-name helper defaults a null resource manager to LC.Samplers.Properties.Strings.ResourceManager. It formats the fallback name with Properties.Strings.SampleHandlerTestDriveFormat. The new dialogs in this namespace reach the sampler strings as Strings.Cancel, Strings.StatusError and similar, so they use a Strings class directly under LC.Samplers. I'll point both references at LC.Samplers.Strings so there is one way of reaching the resources. It still needs a look whether anything else in the project refers to the Properties path. Either way, this file should not hold onto the old one.

Both offset-building routines cast ICLSampler to ICL_Houdini. They add NEEDLE_1 with the "Needle_park_offset_{0}_Left" key only when OptionType equals HoudiniOption.xBricks. A left needle park position only makes sense when the sampler has a second needle, so the condition should test HoudiniOption.DualNeedle. I'm changing the condition rather than adding a second check next to xBricks. An xBricks sampler presumably has no left needle, so offering that offset for it would be wrong. The enum member itself probably has to exist or be renamed elsewhere, and I'll check that. The comments need to say "dual needle" too, or they will contradict the code.

There are two routines with the same guard: one with the plain CreateOffsetPosition overload and one taking the suffix. Both must change together, or one of them keeps leaking or dropping NEEDLE_1. A sampler object that is not an ICL_Houdini still leaves NEEDLE_1 out, as before. Tests should cover several cases. A dual-needle Houdini gets NEEDLE_1 from both routines. An xBricks Houdini and a non-Houdini sampler do not get it. A null resource manager still resolves drive names through the samplers' own strings, including the drive-format fallback.